The DocumentStatus members are getting new names across the solution, for example the old "Valid" and "Invalid" statuses. The workflow admin action tests still refer to the old names, so they no longer build against the renamed enum. The tests should use the new names and keep checking the same behaviour: error documents are counted per step, and resetting a workflow moves its error documents back to the ready status, unlocks them, and then deletes the documents marked as deleted.

The admin actions test the SQL they generate. The statistics test checks that the fourth command ends with "( NextStep = 10 ) AND ( STATUS = n ) ", where n is the numeric status that marks failed documents. The reset test checks that the third command's @p0 parameter holds the status a document returns to. It also checks that the command's WHERE clause selects the failed status within Workflow 'WF'. Both tests build the expected numbers from DocumentStatus.Invalid and DocumentStatus.Valid. Those names are becoming Error and Ready. The query class is already being changed to build its value list from DocumentStatus.Ready.ToString("D") and its where clause from DocumentStatus.Error.ToString("D"). The statistics query now counts with DocumentStatus.Ready.

I keep the expectations tied to the enum, cast to int or formatted as a string, and don't hard-code numbers. The assertions then follow whatever value the enum defines, so the tests still match the "D" format the query uses. The meaning stays the same: Invalid becomes Error, and Valid becomes Ready. The Deleted assertion on the DELETE command, the command count of four and the @p0 value of 40 on the step command all stay as they are.

Other places that use old names also have to change. That includes Export_Waiting, now Wait, in the export tests, and the document monitor filter values: Unlimited becomes Any, _12h becomes TwelfHours, and FullTextSearch becomes Fulltext. I still need to search for any remaining uses of the old names. The tests should pin down that the reset writes the ready status as a numeric string and filters on the error status, and that the error count query filters on the error status for the given step.